In the download dialog of the worklist forms, the destination folder shown for each file is lowercased. Paths the user picks or that come from settings appear as all-lowercase strings in the grid and are stored that way in the row's DPMDL_DESTINATIONFOLDER. Any code that creates or displays folders from that value loses the original capitalization, so folder names no longer match what the user sees in the folder tree. The destination folder should keep its original casing everywhere, while detection of duplicate entries in the folder dropdown should still ignore case.

Today the destination folder is lowercased at three places. When a download row is created, DPMDL_DESTINATIONFOLDER is set to the backslash-completed path with ToLower applied. When the user changes the target for selected rows, the path from GetFolderPathWithSubfolders is also lowercased before it goes into the cell. When the dropdown is built, the row's folder is lowercased before it is passed as the path to AddDestinationFolderValueListItem. The reason seems to be that AddDestinationFolderValueListItem compares the item DataValue, lowercased, against the path parameter as given. That only works if every caller has already lowercased the path, so lowercasing spread into the stored data.

The fix is to make the comparison do the case folding itself by lowercasing the path argument inside AddDestinationFolderValueListItem. Then the callers can drop their ToLower calls and the real casing survives in the row and the grid cell. I prefer this over keeping lowercase storage and fixing up the display, because the stored value is what probably gets used downstream to write files, and on-disk folder names should match what the user chose. Windows paths are case-insensitive, so an ordinal-ignore-case comparison would also work. Lowercasing both sides is the smallest change and matches the existing style.

The call that builds the dropdown still passes physFolderNode.FolderPath.ToLower() as its second argument. I am not sure what that argument maps to inside the helper, so it still needs a look. If it becomes the item's DataValue, the dropdown entry would stay lowercase while the row value is mixed-case, and the grid's value-list lookup could then fail to match. I also need to check whether any other code compares DPMDL_DESTINATIONFOLDER with == and relies on it being lowercase.

A test should confirm three things. A row created from "C:\Dictations\Out" keeps that casing with a trailing backslash added. Changing the folder for selected rows writes the path unchanged into the cell. Adding "C:\A" and then "c:\a" to the value list produces only one item.